The scene summary from MainGameScene.Shows always reports a trophy, printing "trophy=none" when no trophy has been reached yet. That adds noise to every early-game readout. The trophy should appear only once one is actually shown. Score, digits, static and paused reporting stay as they are.

Right now Shows() builds a line with the score, the concatenated digit sprite names, and then always a trophy field. That field is the trophy sprite's name when trophyImage is enabled and has a sprite, and otherwise the literal "none". After that come " static" when staticScreen is active and " paused" when the pause menu is active. The static and paused markers are already optional flags, but the trophy isn't, so the summary carries "trophy=none" for most of a game. I'll follow the existing flag pattern. The trophy string becomes either " trophy=<name>" with its leading space or an empty string, and it is spliced directly after the digits. I'll also update the comment to say the trophy only shows once reached.

The edge case is an enabled image with a null sprite. It should still print nothing, because the condition stays the same. Anything that compares against this output and expects "trophy=none" probably needs a look. A test should check that the output has no trophy text before a trophy is reached, that " trophy=<sprite name>" appears once the image is enabled with a sprite, and that the static and paused markers still follow in the same order.